Converting plain notification text to HTML gives wrong output when the text contains links or phone numbers next to characters that need escaping. Today the whole text is escaped first and links are detected afterwards. Link detection therefore runs on escaped text, so a link can pick up pieces of an escape sequence, or carry escaped characters in its address. The wanted result is that links and phone numbers come out as clickable anchors exactly as written. The text around them should still render as typed, with its angle brackets, spaces and line breaks intact.

Right now ConvertToHtml runs HtmlEncode over the whole string and then hands the result to Text2Html. Text2Html matches RegexString_Email_Http_URL_PhoneNumber and wraps each match in an anchor. It copies the text between matches unchanged. The existing comment explains the order: encoding first keeps the inserted anchor tags from being escaped. The cost is that the regex only ever sees encoded text. An address followed by a bracket, or one containing characters the encoder rewrites, probably matches with part of an entity attached. The href then holds the encoded form, not what the user typed.

I want the matching to run on the raw string and the encoding to cover only the gaps between matches. Text2Html already walks the non-overlapping matches in ascending order and copies the before, between and tail segments. Each of those segments can go through a new private TextEncode, while m.Value goes into the anchor untouched. This keeps anchors out of the encoder without encoding links a second time. Encoding after linking over the whole output would escape the tags, so that is ruled out. ConvertToHtml then calls Text2Html(s) directly. Whether HtmlEncode is still used elsewhere needs a look.

Order matters inside TextEncode. Spaces become " &nbsp; " first, because the later replacements insert spaces of their own. After that come < and >. Then "\r\n" and a lone '\r' are normalised to "\n", and "\n" becomes " <br> " last, so those tags are not themselves escaped. The edge cases follow from the loop: no matches encodes the whole string; a match at the very end leaves an empty tail, which encodes to empty; an empty input yields empty output. A test should feed "call 13800138000 or see www.example.com" and check that the anchors carry the raw values. It should also cover a link directly followed by "<" and text with mixed "\r\n" and "\r" breaks.